In the table editor, changing a material movement (for example an issue quantity) and clicking "Änderungen speichern" should write the change back to the database. The material stock shown afterwards should then reflect the corrected quantity, so that stock figures stay right after manual corrections.

When UC_EditTableValues loads its data, it reads through Conn_SQL and then closes and disposes that connection. Saving later runs through BtnSaveChanges_Click, which probably sends the edits as a SqlCommandBuilder UPDATE over that same connection. A disposed SqlConnection loses its connection string and cannot be opened again, so the save probably fails and the edit never reaches the database. I will keep the Close() and drop only the Dispose(). The adapter can then reopen the connection when it saves. Creating a fresh connection inside the save handler would also work, but it is a bigger change to that handler. The cost is that the connection object now lives as long as the control. I will check that nothing else relies on it being disposed.

I will extend the existing material test, which already expects "17 kg" for "Halle 1". It sets row 1's "Menge" to -5 in the editor's grid and calls BtnSaveChanges_Click inside a Dispatcherfolge. Then it runs SetMateriallager again and asserts that the location's subtitle reads "15 kg".